The method that appends the quick-compare OLifEExtension to an illustration request holds the IllustrationRequest node in a local named `request1`. That name says nothing about what it holds and reads like a second request. Rename it so the code is easier to read and maintain, with no change in behaviour.

Right now the method selects /TXLife/TXLifeRequest/IllustrationRequest into a variable called `request1`. It builds an OLifEExtension element, puts `quickCompare` inside it, and appends that to `request1`. Sitting next to the `request` XDocument parameter, `request1` looks like a copy of the whole document, not the illustration request element. I'm renaming it to `illustrationRequestElement` so the name says what it is. This is part of a wider tidy-up of unclear names like the local `format2` and the parameter `calcReponseKey`, and it follows the same approach of changing names only.

Nothing else changes. The XPath, the element names and the order of operations all stay the same. The existing comment notes that if the template lacks that path, the select returns null and Add throws. That still happens, and I'm deliberately not adding a null check here, because that would be a change in behaviour. The local is used only in this method, so nothing outside it needs updating. An existing test that checks the extension lands under IllustrationRequest should pass without changes.